The generated deserializers for our packet types are hard to read and review. Every branch uses the same throwaway local names. The freshly built instance is `tmp`, and every value read from the wire is `val` or `val2`, whatever field it is. When I compare a case against its field number, I can't tell at a glance which property a local feeds. I want these locals to carry meaningful names across the packet readers, in line with the other serializer code, so reviewers can check each branch quickly. Decoding behaviour must not change at all.

Each Read method here loops over field headers and switches on the field number. Every case, including the default and the fallback after the loop, does the same thing first. If `obj` is still null, it builds a new packet instance in a local called `tmp`, registers it with `ProtoReader.NoteObject`, and assigns it to `obj`. It then reads the field into a local called `val` for strings or `val2` for bools, ints and `DateTime`. Strings are assigned only when non-null. Other types are assigned unconditionally. Unknown fields go to `SkipField`. This works, but in `CGIosBillingReqPacket` and `CGGoogleBillingReqPacket` there are several `val` locals in adjacent cases feeding different properties, and reviewers have to read down to the assignment to know which one is which.

The fix I'm going with is a pure rename. The instance local becomes `created`, because that is exactly what it is: the object built on first use. Each read local takes the name of the property it fills: `command`, `message`, `time`, `appId`, `isSandBox`, `productId`, `receiptData`, `silence`, `cashData`, `cashItemId`, `signature`. The `val`/`val2` split existed only to keep types apart. Once names follow the property, that split disappears on its own.

The code suggests a bigger cleanup, since the create-and-note block is repeated in every branch. I could pull it into a helper or hoist it above the switch. I'm not doing that. The existing comment stresses that the instance is registered with `NoteObject` before its fields are filled so reference tracking can resolve it. Moving the creation point would change when that registration happens, for example for an empty message, which reaches the post-loop fallback. A rename keeps the order of calls exactly as it is and is trivial to verify.

On scoping, every case body is wrapped in its own braces, so reusing `created` in each case is fine, as the current `tmp` already is. The same holds for names like `appId` and `silence` appearing in both billing readers, because they live in different methods. I do need to make sure no new name collides with a parameter or an outer local such as `source` or `obj`. None of the chosen names do, since they are lower-camel forms of properties, not of those parameters. The null-check semantics stay as they are. A null string still leaves the existing value in place, and `time`, `isSandBox`, `silence` and `cashItemId` are still assigned without a check.

The other serializer sources are getting the same treatment, so the naming stays consistent across the generated readers and writers. Locals move from `val` to `value`, from `tmp` to `token` around sub-items, from `notifyEventData` to `created`, and from `field1` and friends to property names. The remaining readers in this file and elsewhere probably still use the old names and need a look so the convention is applied everywhere, not halfway.

Tests should pin down that behaviour is unchanged. Round-tripping each of these packets should give the same property values. A message whose string field is null or absent should keep the preset value. An unknown field number should be skipped without failing. An empty payload should still return a non-null instance. Comparing encoded bytes before and after for representative packets would also catch any accidental change in field handling.